The General page of a module under a modular head lists every parameter of the module that carries a custom item. That list includes the I/O channels, which belong on the I/O mapping page. The channels clutter the parameter grid and let their values be edited in a second place. The General page should list only the module's ordinary configuration parameters, and I/O channels should appear and be edited only on the I/O mapping page.

Today Reload clears ParametersDataGridView and walks each connector of the device. It casts the HostParameterSet entries to IParameter and adds a row for every parameter whose CustomItems count is above zero. Each row's Tag is a tuple of the connector index and the parameter Id, so the change handler can find the parameter again on the writable device object. Nothing in that filter looks at whether a parameter is an I/O channel, so channels with custom items end up in the grid beside the real settings.

The simplest fix is to narrow the filter where the rows are built. I'll cast to IParameter13 instead of IParameter, because that interface exposes ChannelType. Then I keep only parameters that have custom items and whose ChannelType is ChannelType.None. I'd rather filter here than hide rows afterwards or skip them in the change handler. That way a channel never gets a row, a Tag or an editable cell, and the change handler's lookup by index and Id keeps working for the rows that remain. I should check that every entry in HostParameterSet actually implements IParameter13, since a failed cast would throw during Reload. I also need to reword the file's header comment, because it currently says the page lists all parameters with custom items, and to note in the comment above the loop that channels are left out.

A test should pin down a module that has both a channel parameter with custom items and an ordinary one. Only the ordinary parameter should appear, and its Tag should still hold the right connector index and Id. Editing that row should still write to the core and the device object, and re-evaluating the group conditions should still turn its access right read-only when its condition stops holding.